Custom training mode plays one image more than the player asked for. With a limit of 5, six rounds are played, and the game only ends on the seventh reply. A custom session should end after exactly CustomPraticeNum images. Separately, when the server sends an image name that the asset bundle lacks, the game stalls: no round starts and nothing new is requested.

In custom mode ("0" in utaskList), the check on continueNum happens before the counter is raised. It uses a strict "greater than" against CustomPraticeNum, so the count is off by one and one extra round is played. Changing the test to "greater than or equal" ends the game once CustomPraticeNum rounds are done, and the reply that follows triggers HandleGameOver. I keep the check in the same place rather than moving the increment, so the rest of the round flow stays as it is. A test can set continueNum to CustomPraticeNum by reflection and assert that the next answer is refused.

The missing-image branch only logs and returns, which leaves the player stuck. It should instead set uresult to "-1", so no answer is recorded for the image that could not be shown, and then call StartRealTimeImage to ask for another one. I still need to check that StartRealTimeImage sends "-1" the way I expect, and that a string of missing images cannot loop without end.